If the network drops while a tournament services call is in flight, the request fails with no response. The error handler then tries to read the STATUS response header, which does not exist, so it throws instead of reporting the failure. The fail callback never fires, and screens such as the profile stay stuck on their spinner. An offline failure should reach the caller like any other error.

Right now the error branch reads request.responseHeaders["STATUS"] in four places: the expired-token check, the error log, CheckUnauthorized, and the errorCallbacks lookup. When the request got no response at all (offline or a DNS failure), request.error is set but the headers have no STATUS key, so the very first indexer call throws. None of the later steps run, and the caller is never told the call failed. That fits the profile case: after the server goes down, the points label should fall back to "-" and the spinner should hide. That probably depends on the fail event arriving.

My fix is to resolve the status once up front. I use the STATUS header when it is present and fall back to request.error when it is not, then pass that single value to all four uses. I don't want to bail out early or fire a generic callback, because that would skip CheckUnauthorized and the logging for offline failures. It's worth a look at whether CheckExpiredToken and CheckUnauthorized behave sensibly on a free-text error string. They should simply not match it. The comment on the fail event also needs to say it now carries request.error when no response came. The test should take the server down after the profile opens, then assert that points shows "-" and the spinner is inactive.